The shared libraries now use the namespaces ETRIMP_Common and ETRIMP_BusinessLogic instead of BELMETRA_Common and BELMETRA_BusinessLogic. This file still imports and names the old namespaces, so it no longer builds against them. It needs to compile again with its cloud/OSS behaviour unchanged.

This file in the DradaZo namespace pulls in BELMETRA_Common and BELMETRA_BusinessLogic through using directives. It also declares the static ossAccessInfo field with the fully qualified type BELMETRA_BusinessLogic.OSSAccessDto. Now that those libraries live under ETRIMP_ names, the old references fail to resolve. The fully qualified field type is the one place a using change alone does not fix. I will point both usings and that type at the ETRIMP_ namespaces. The URL templates, the timeout, the error-code constants and everything else stay as they are.

I am not adding namespace aliases or a compatibility shim. The related files are being switched the same way, including their OSSAccessDto locals, the CheckCloudAccess out parameter and the ETRIMP_MessageBoxWPF calls, so a straight rename keeps the code consistent. Other files not yet updated still need a search for any leftover BELMETRA_ reference. A full build is the real check, and existing OSS access paths should behave as before.